When the native game server module fails to initialize, for example because it rejects an empty server name, startup ignores the failure and carries on with a half-initialized instance. Startup should report failure and clean up, so that a later start with a valid name works normally.

Both start paths create the instance through dotCreateGameServer and then call either dotInitialize or dotInitializeWithGameID. Neither checks the result. The code goes straight on to register the log callback and treats the server as running. The module apparently returns a boolean that is false when it rejects input such as an empty name. Because the result is ignored, Instance stays non-zero, and the guard on Instance == IntPtr.Zero would then skip creation on the next attempt.

I'll check the return value on both paths. On false I call Unload() and return false, so the existing failure path handles it. I reuse Unload rather than just zeroing Instance, which probably also releases the native object and resets state. I still need to confirm that the caller turns false into an exception. The test should require that constructing a NorlaRenServer with "" throws, and that a following start and Dispose with a valid name logs its Destroy line.